The scripted game scene's commands build input button names by joining "P1" with values of the `MimAction` type. That type is changing alongside this work, so these commands may stop compiling or press the wrong button. The attack and shield commands should keep pressing exactly the "P1Attack" and "P1ShieldBlock" buttons no matter how that type is defined.

Today the `commands` table for "attack", "release", "shield" and "unshield" calls `Input.SetButton` with `"P1" + MimAction.Attack` or `"P1" + MimAction.ShieldBlock`. The resulting string depends on how `MimAction` members turn into text, and possibly on whether those members exist at all after the related changes. What the input layer expects is a fixed button name, so I'll write "P1Attack" and "P1ShieldBlock" as literals. That keeps this scene free of the action type and states the exact names the buttons are registered under. Other code that registers or queries these buttons still needs a look to confirm it uses the same literal names.

While I'm here, the audio-clip setup loop calls `field.Name.Substring(5)` three times and reads the new clip back out of `clips` before assigning it to `vm`. I'll build the `AudioClip` once in a local, key the dictionary by its `name`, and assign the same instance to the field. Behaviour stays the same. A test should check that each command toggles the right button name to true or false. It should also check that every `AudioClip` field on `vm` holds the same object stored in `clips` under that name.